The client's server peer registers the wrong codes for entity synchronization. Its sync send and receive mapping is built from the parameter codes (DataType, Data, Ticket and so on) rather than from the sync operation and event codes, so create, update, RPC and remove messages don't line up with what the server uses. Separately, the "Add" methods for the debug, status-changed and event callbacks replace whatever handler is already registered, so only the last subscriber hears anything. Both need fixing so entity sync works end to end and several listeners can coexist.

Today the static constructor of ServerPeer calls SetSendCode and SetReceiveCode with the same seven ParameterCode values: DataType, Data, ChannelId, Ticket, Response, Message and Category. The comment claims both sides share that parameter set, but these calls are meant to tell the sync layer which codes carry each sync message. Parameter codes are the wrong vocabulary. Sync traffic is probably being sent under, and listened for on, codes the server treats as something else.

The fix is to pass the seven sync codes in a fixed order: create entity, create entities, update entity, update entities, entity RPC, remove entity, remove entities. Outgoing messages use the OpCode values and incoming ones use the EventCode values. I keep send and receive as separate enums instead of reusing one enum for both, because one is an operation and the other an event. The new comment will record them as 0 to 6 and note that both sides must use the same mapping. OpCode and EventCode come from OBDATEC.Protocol, so the file needs that using. The Unity3D using looks unneeded, but I still need to confirm nothing in the file depends on it. I also need to confirm the server registers the same seven codes in the same order, since the argument position is what links a code to its meaning.

The three Add methods assign with =, so each call discards the previous subscriber, which contradicts their names. RemovePeerDebugReturnEvent already uses -=, and the comment says removing a delegate that isn't the current handler leaves the handler unchanged. I'll switch all three Add methods to +=, which makes add and remove symmetric. One edge case: adding the same delegate twice now fires it twice, and each remove takes out one copy. The existing note that callbacks shouldn't be null still applies.

Tests should check that two handlers added via AddPeerStatusChangedEvent both fire, and that removing one leaves the other working. They should do the same for the event and debug callbacks. They should also check that a create-entity sync goes out under OpCode.SyncCreateEntity, and that an incoming EventCode.SyncRemoveEntities reaches the remove-entities handling.